The summary view is inconsistent. When it opens, page 2 is already visible alongside page 1. Clicking a section tab does not update the Next link, so it can read "Close" on an earlier page or "Next" on the last one. Closing the form does not dispose the summary control.

Wanted: only page 1 shows at first. The tabs set the link exactly as Next and Back do, showing "Close" only on the last page. The summary control is disposed together with the form.

Right now the initial layout sets summaryPanel2.Visible to true while summaryPicture2 is false, so two panels show at once. The tab handlers lblTeilAnl1_Click, lblTeilanl2_Click and lblTeilanl3_Click only call their show methods and never touch lNext.Text. The caption therefore keeps whatever Next or Back last set. The Dispose override has an empty body, so base.Dispose is never reached and the control is probably never marked disposed.

I will make the panel hidden at start and set the caption inside each tab handler, using the same resource keys Next uses. Tab 3 is always the last page, so it gets "LabelClose". Tab 2 gets "LabelClose" only when uiNumKabelBer is 2. Tab 1 sets "ButtonWeiter" when uiNumKabelBer is above 1. When there is a single section, page 1 is the only page and its caption stays as it is. Dispose must call base.Dispose(disposing).

The tests should check that panel 2 is hidden at first. They should switch tabs 3, 2, 3 and then 1, checking the caption after every switch except the second switch to tab 3. They should also assert that summary1.IsDisposed is true after the final Close.